The logic that picks a file's thumbnail colour and font icon from its extension can only be used from inside one control instance. Other UI code and unit tests should be able to get the same colour and icon for a path without building that control.

Right now GetThumbnailColor and GetThumbnailFontIcon are private instance methods. Both take only a path. Judging by their comments, they look at Path.GetExtension lowered to lower case and map it to a resource string, with "" and unlisted extensions getting their own outcomes. Whatever instance state they might touch still needs a look, but they seem to depend on nothing but the argument and the SR lookups. That makes them pure functions of the path that happen to be locked to an instance. I plan to make them internal static instead of public. That way the assembly and a test project (probably through InternalsVisibleTo, which needs checking) can use them without widening the control's public API or pulling the mapping out into a new class.

Callers inside the control keep compiling unchanged. Any new callers elsewhere belong with the other updated files. Tests should pin down three things. Matching is case-insensitive, so ".PDF" and ".pdf" give the same result. A name with no extension gets the empty-extension colour. An unknown extension falls to the default icon and colour.